If the user closes the archiving window while the last document of a batch is being created, that document is skipped, but the batch is still treated as finished and its pending folder is deleted. The batch should stay pending and unarchived, with its lock released, so it can be processed again later.

When a batch ends, the code deletes the client temporary folder. Then, as long as ShutDownRequested is false, it deletes the pending folder. A form closed during document creation sets Helper.UserClosedForm and the document is skipped. Inside the batch loop that flag probably stops the run. For the final document, though, the loop has already exited, so nothing sets ShutDownRequested. The pending folder is then removed even though one document was never produced. I check the flag right after the temporary folder cleanup. If the user closed the form and no shutdown is already under way, I remove the archive lock for this UniqueId, set ShutDownRequested, and clear GetNextRecord, the same way the batch loop stops. Reusing ShutDownRequested means the existing guard keeps the pending folder.

The test builds one pending batch whose single invoice file holds 100000 invoices. That makes document creation slow enough to close "BELMEVEL SRS Document Archiving" once an xml file shows up under Temp. It then waits for the Lock file to disappear and asserts that nothing is archived and the pending folder is untouched.